The JSON-wrapper model classes compare their text with the other object's JSON ignoring letter case, while GetHashCode hashes the exact text. Two objects can then count as equal but hash differently, which breaks dictionaries and sets. Equality should be case-sensitive and agree with the hash code.

In this class, Equals compares _jsonString with input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, and its comment admits the mismatch. Texts that differ only in case, even inside string values, are treated as equal, so the Equals/GetHashCode contract is broken. I could instead make the hash case-insensitive, for example by hashing a lowercased copy. But that would keep treating differently cased values as the same data, which is wrong for JSON payloads. Switching to StringComparison.Ordinal keeps equality strict and consistent with the existing hash.

The same pattern appears in many sibling model classes. Each needs the same switch, and the comments that mention ignoring case or the mismatched hash must be trimmed, while the notes on whitespace, key order and null text stay. A test should check that two wrappers whose text differs only in case are not equal, and that equal wrappers have equal hash codes.